The recipe-balance window (frmRecipe_New) does nothing when used. Its title is never set on opening, the totals do not update after a quantity is changed in the grid, and the Add Ingredient and Delete buttons do nothing when clicked. The form's load, grid-validation and button-click procedures exist but never run. The window should react as the rest of the application does, so that users can build a recipe and see its totals again.

The partial class frmRecipe_New has four procedures: frmRecipe_New_Load, Grid_CellValidated, btnAdd_Ingredient_Click and btnDelete_Click. None of them has a Handles clause, so nothing raises them. The load code never sets the caption to the product name plus " - Recipe Balance". Count_Total never runs after a qty cell is validated. The Add Ingredient button never sets frmAdd_Ingredient.FrmCaller to 1 before opening the dialog, and Delete never removes the matching row index from both Grid and Grid2. The bodies look correct. Only the wiring is missing.

I could call AddHandler in a constructor or in the designer file. The other forms in the project, frmMain, frmRecipe_Soft, frmPrint_Label and frmUser_New, all attach their events with Handles clauses, so I use that style here too: Handles MyBase.Load, Grid.CellValidated, btnAdd_Ingredient.Click and btnDelete.Click. Handles needs Grid, btnAdd_Ingredient and btnDelete to be declared WithEvents. They probably are, in the designer part, since lblFreeWater and Label11 are declared that way. I still need to confirm it. I also need to check that nothing already attaches these handlers with AddHandler, because then each event would run twice.

A test should check four things. Opening the form sets its title. Editing a qty cell and moving off it updates the totals, while edits in other columns leave the totals as they are. Clicking Delete with no current row does not throw. Clicking Delete with a current row removes that index from both grids.